The scenes this code builds come up without their small behaviours. In the match there is no frame-rate readout, the fans don't react, the target papers don't fly, and the loading screen is not animated. Level1 lacks its trajectory preview, its trick animation and its gold text. The tutorial targets don't jump. Each built scene should have these, so it plays like the real game.

Right now the match builder fills in the canvas, the options labels and IngameGoOut, then returns `m`. The Level1 builder stops after the rewarded-video UnityTestAd. The tutorial builder stops after wiring TutorialScript's hint animations and counters onto `pages`. Nothing in these builders attaches the minor behaviours: HUDFPS, loadingScreen, the fans' FanSoundGO and LookAtScript, the paper animators, Trajectory, AwesomeAnimation, GoldTextAnim, or the tutorial's jumping targets. Those scripts expect objects and references that only exist once a scene is built.

I'm putting that wiring in a separate partial file with one helper per scene and calling each helper as the last step of its builder. Placement matters. MatchBehaviours reads `m.Logic.Fans`, `m.Loading`, the ExtraBonus objects and ShootScript, so it must run after all of those exist and before `m` is returned. Level1Behaviours uses `m.Aim` and the players, so it goes after the ads. TutorialBehaviours gets `pages`. A test should build each scene and check that these components exist and point at the right objects.